The test driver's simulated click and drag decide only once, at the very start, whether the target can be hit. After that every pointer event in the gesture goes through even if the target stops being hittable partway through, for example when a pointer-down handler turns the listener off. Real input would not behave that way, so tests can pass for UI that misbehaves in play. Each simulated event should reach the target only if a raycast would reach it at that moment. Frame pacing should stay the same.

Right now `click` and `drag` call `reachable(target.transform)` once at the start. If the target is unreachable they pump frames and return: one frame for a click, and eleven for a drag, since the loop is `i <= 10`. If it is reachable, they call `ExecuteEvents.Execute` directly for every event after that. The problem is that the gesture changes state as it runs. The listener's `setOff` sets `blocksRaycasts = false` on the object's CanvasGroup, and `setOn` sets it back. `reachable` probably looks at exactly that kind of state. A handler that runs on pointer-down or during a drag can therefore make the target unhittable. The driver would still deliver the click, the remaining drag steps and the end-drag, because it checked only once.

I'll route every dispatch through one small generic helper. It re-checks `reachable` right before calling `ExecuteEvents.Execute` with the given handler. Putting the check in each call site would repeat the condition eight times and invite drift. Keeping the early return and also re-checking would leave two paths with different frame counts. With the check moved inside, the early returns go away and the normal path always runs. A click still pumps one frame, and a drag still pumps ten frames in the loop plus one at the end, so timing matches the old unreachable path. The `PointerEventData` position and delta still advance even when events are skipped. That is harmless.

A test should cover three cases. A pointer-down handler that calls `setOff` must mean the click handler never fires. Turning the target off midway through a drag must stop further drag, end-drag and pointer-up delivery. A fully unreachable target must still consume the same number of frames as before.